In the RegGrid2D renderer, the threaded entry point and the public RunRenderer() each build and show the renderer panel with their own copy of the same code. Both paths should open the panel through a single shared routine, so that future changes to how the panel is shown need making in one place only.

Today Execute starts a thread on a private RunRendererWith(object), which casts the argument to Bitmap, constructs a RegGrid2DRendererPanel and calls ShowDialog. The public RunRenderer() repeats the construction and ShowDialog against the field bmp directly. The two copies can drift apart. In this file the comment saying rendering lives in RegGrid2DRendererPanel already sits only in the public one. I'll rename the private method to an overload, RunRenderer(object), point the ParameterizedThreadStart at it, and have the parameterless RunRenderer() delegate with bmp. That keeps one body while leaving the public signature unchanged. The public path still uses bmp itself, not a clone, so its behaviour probably stays as it is.

The second renderer class has the same pair of methods and needs the same treatment. A test should check that RunRenderer() still shows a panel for bmp, and that Execute still returns while the dialog is open on its own thread.